The workspace object-kind enumeration has grown names from many conventions: eWorkspaceObject_ prefixes, ObjId_, WSObjectId, cWO_, WOID_, wob_, bare upper-case names and others. Some concepts even appear under more than one name. A logical instance port, for example, is tagged one way when it is built, filtered under another name when instance nets are joined, and matched under a third when constraints are generated. Every object kind should have exactly one predictable name that all data-model code uses, so kind checks cannot silently disagree and new code does not need to guess which spelling applies.

In this file, `Instance` has two constructors, one taking a `Part` and one taking a `SheetSymbol`. Both set `ObjectKind` to `eWorkspaceObject_LogicalInstance` before calling `Initialize()`. The join logic asks `SubNetA` and `SubNetB` for the signal node in their A/B ranges. It filters with a `TWorkspaceObjectIdSet` built from `eWorkspaceObject_InstancePort`. If that returns null, it looks for a node to label, creates a `JoinA_`/`JoinB_` net label, and asks again with the same filter. Meanwhile `InstancePort` marks itself `eWorkspaceObject_LogicalInstancePort`, and the constraints code compares against `ObjId_InstanceConnection`. That is three spellings for what is plainly one kind.

The root problem is naming drift in `TWorkspaceObjectId`. It is unclear whether those three instance-port names share a value. If they do not, the range filter here may never match the ports that `InstancePort` actually creates. Either way, the spelling gives no hint. I want one scheme, a short `eId` prefix followed by the concept name. Instance becomes `eIdInstance` and instance port becomes `eIdInstancePort`. Then the place that sets the kind and the places that test it read the same.

I could add the new names as aliases and leave the old ones in place. I could also add a mapping helper. Both keep the ambiguity alive, and the old names would keep spreading. Renaming every use in place is mechanical, and the compiler catches anything I miss once the old members go away. That is why this one file's edits are only substitutions. The join behaviour itself, including the `SubNetA == SubNetB` early return and the retry after labelling, stays as it is.

Every file that assigns or compares an `ObjectKind` must move in step. That covers `InstancePort`, `DocumentConstraints`, projects, the readers, reuse objects, `Room`, `OutputGroup`, `Parameter`, `AbstractObject` and others. Some renames are not one-to-one in meaning. `WOID_NONE` on `AbstractObject` becomes its own kind, and the project group becomes a workspace kind. Those need care. I still need to check whether any numeric values are persisted or exchanged, and whether anything keys on the enum member names as strings. If so, the underlying values must stay stable, or the change has to be handled there too.

A test should build an `InstancePort` and check that the port filter used by the instance join selects its node. It should also check that both `Instance` constructors report `eIdInstance`. For constraints, a net holding an instance port and a port should yield a `ConstraintGroup` whose source is that port. That pins down that creation and lookup now agree on a single name.